Forbidden-turn entries (X_NoRoute) compare equal too loosely. (1,1,2) counts as equal to (1,2,2), and (1,1,1) equals (1,2,3) but not the other way round. Equality should hold only when both entries hold the same three serials in any order, each the same number of times, and it should be symmetric.

Equals today builds iDiff from the absolute differences between each of this object's serials (iSerialPrev, iSerialNode, iSerialNext) and the other's, and accepts when iDiff is 0. That only asks whether every serial here appears somewhere in the other entry. It ignores how often each one appears and only looks one way. So repeated serials make (1,1,2) and (1,2,2) match, and (1,1,1) matches (1,2,3) while the reverse fails. A broken or asymmetric Equals can make lookups of forbidden turns give wrong answers.

I could sort both triples and compare them in order, but keeping the iDiff check and adding two cheap conditions is smaller. Once every serial here is among the other's, equal sums and equal XORs of the three leave no room for the other entry to hold some serial more often. I'll fix the doc comment to match. GetHashCode must stay order-insensitive so it agrees with Equals; that still needs a look. A test should pin (1,2,3) equal to (3,1,2) both ways with matching hash codes, (1,1,2) unequal to (1,2,2), and (1,1,1) unequal to (1,2,3), each checked in both directions.